A few catalog lookups give wrong answers. After a catalog is reloaded, SoftPaq lookups can go against data that has since been cleared. Turning on ReplaceFtpWithHttps has no effect unless ReplaceFtpWithHttp is also turned off by hand, so callers get http links when they asked for https. Asking GetProductModelFromSystemID for an Id on a legacy catalog fails when it has to use the fallback model. The "show latest SoftPaqs" listing drops every SoftPaq whose S value is missing, not just superseded ones. All four should return correct results.

I start with the reload path. It clears the dataset's tables and lets a new dataset be built, but it leaves dvSoftPaq alone, and that view was built on the table that just got cleared. The URL, CVA and release-notes getters all index into dvSoftPaq, so after a reload they read from an empty or stale table. I'll set dvSoftPaq to null once the clearing block finishes, with a comment saying why. That only helps if the getters rebuild the view when it is null. I still need to confirm that in the code that creates it, and confirm that nothing reads the field without a null check. To pin it down, a test should call GetSoftPaqNameFromId before Reload_ProductCatalogXML, so the view already exists when the reload runs.

Next, the FTP rewriting. Every place that builds a URL from dvSoftPaq swaps constFtpString for constHttpString whenever m_bReplaceFtpWithHttp is true. ReplaceFtpWithHttp is probably on by default. If so, a caller who only sets ReplaceFtpWithHttps gets the http rewrite first, and the https rewrite no longer finds an ftp prefix to replace. The existing test works around this by clearing ReplaceFtpWithHttp itself. I could make the https setter turn the http flag off, but that makes the two properties depend on each other, and it breaks if the caller sets them in the other order. Instead, each of the four http checks will also require m_bReplaceFtpWithHttps to be false, so https wins whenever it is requested. The test should then set only ReplaceFtpWithHttps and still expect https URLs. I should also make sure the https rewrite runs after this point in each method.

In GetProductModelFromSystemID, the backup model saved on the first matching row reads the "Id" column whenever bReturnId is true. That column name is only right for split catalogs. In a legacy catalog the row carries the key as "ProductModel_Id". So with a legacy catalog, an unknown model name and bReturnId set, the fallback fails. I'll choose the column with m_bIsSplitCatalog. The direct-match branch may have the same problem, so I need to check which column it reads. A test asking for "HP Laptop" on system ID 8079 with bReturnId true should get "0".

Last, the latest-SoftPaqs filter uses "S <> '1'". In a DataTable filter, comparing a null value gives false, so any row with S unset is dropped, even though such a row is not superseded. Wrapping the column as ISNULL(S, '0') treats a missing value as not superseded, and rows where S is '1' are still excluded. This filter also exists in another class that applies it to m_dsModel. I'll change both so the two listings agree.

Beyond the tests above, it would help to have a catalog fixture with a SoftPaq that lacks S. That would show the latest-only listing keeps it while still hiding a row with S set to '1'.